The update check in frmMain always contacts the built-in update server. Because of that, nobody can point the app at a different source, for example a local server during testing or in-house trials, without rebuilding. We want an optional environment variable, GFM_UPDATE_URL, that redirects both the version check and the download. When it is unset, behaviour stays exactly as it is today.

Right now frmMain builds the same update address, the fixed server path plus appName and forTest, in three separate places. It builds it once for UpdateApp.LastUpdateVer and then again for each of the two UpdateApp.Update calls: one in the non-admin branch after the "Ruleaza ca Administrator" prompt, and one in the direct branch. Adding an override at only one of these spots would let the check and the download disagree. The version could then come from one server while the files come from another. So I'll compute the URL once into a local, UpdateURL, taking GFM_UPDATE_URL if it is set and the old concatenation otherwise, and pass that same local to all three calls.

An environment variable fits better than a setting in Config.ini. MemSetting parses settings, and a value there could be changed by a "SET|" message from the server. It also wouldn't be available early enough or cleanly in a test harness. If(...) with two arguments only falls back on Nothing, so an empty-but-defined variable would be used as-is. That is probably acceptable, but it's worth noting. Whatever the variable holds is used verbatim, with no appName/forTest suffix appended, so it must point straight at the folder holding update.upd. UpdateApp itself already works with a file: URI. The tests exercise LastUpdateVer returning the newest version or "0.00" for a missing path, and Update writing only the newer files into Update.log.